The game server port, 5169, is hard-coded as a literal at every socket connect call. These are the debug-IP path and the default path in the login screen, the manual-IP connect there, and the reconnect handled in the protocol code. Changing the port means hunting down each copy, and missing one leaves clients connecting to the wrong port. The port should be defined once and used everywhere.

Today UI001_Login calls MonoSingleton<Com_Socket>.Inst.SocketConnect with the literal 5169 in three places. Two are in the first method: the debug branch that uses mIPLabel.text, and the fallback to GDefine.GAME_SERVER_IP. The third is in the method that connects when mIPLabel.text is non-empty. GProtocol repeats the same literal when it reconnects to the IP read from the incoming message. The server IP already lives in GDefine, so the port belongs beside it as GDefine.GAME_SERVER_PORT.

I don't want a per-call default parameter on SocketConnect. Every caller passes the port explicitly, and one named constant keeps that explicit while giving a single place to edit. I need to confirm GAME_SERVER_PORT is defined in GDefine with the value 5169, so behaviour doesn't change. I also need to grep the project for any other 5169 literals. A test would check that each connect path still targets 5169 through the constant.